The boss award window breaks when a boss's kill rewards contain no item entry, only silver and honor. CreateVO is then called with a null item and throws, so the kill reward row never shows. Such rewards should still display their silver and honor amounts, with no item head shown.

In UIBossAwardWnd, the loop over killRewardList picks out the item, silver and honor rewards. If one type appears more than once, the last one wins. When no item entry exists, itemReward stays null, and CreateVO(itemReward) is called anyway before itemKill.SetData. That is where it throws. A reward list with only currency is a reasonable case, so this path should not fail.

I could skip SetData entirely when there is no item, but then the silver and honor labels would never be set. Instead I'll build the VO only when itemReward is non-null and otherwise pass null. UIBossAwardItem.SetData then has to accept a null vo: it hides the item head with NGUITools.SetActive and skips item.SetData, while still writing "+silver" and "+honor". Reactivating the head when a later vo is non-null matters if the item is reused. A test should cover a list with no item entry and check that there is no exception, the head is hidden, and the labels are correct. It should also check that a list with an item still shows the head.